The external-object placement routine in the random map script, and the start-area builder next to it, are hard to read and review. Variables are named `num`, `text`, `text2`, `text3` and `flag`, team IDs are checked twice through a redundant copy, and constraint loops use hand-written enumerators. This makes map-placement bugs slow to track down. I want both routines rewritten so their intent is obvious, with meaningful names and ordinary C# idioms. Map generation must behave exactly as it does now: the same objects, groupings, constraints, placement mode and area names.

Today `PlaceExternalObjects` loops over `cNumberExternalObjects` and looks up each object's area. It gets the team into `num`, checks `num >= 0`, copies it to `playerID`, and then checks `playerID >= 0` a second time. The data string is tested with `!(text == "")`. Constraints and the area-level place-at-centre flag come from `mQuestTargetConstraints` and `mQuestTargetPlaceAtCenter` through `TryGetValue`. After that the code branches on a type string of "proto" or "group". Both branches iterate constraints with explicit `List<Constraint>.Enumerator` blocks. The start-area builder uses `num` as a counter for the "PlayerN" area names. The code works, but the names say nothing about what the values hold, and the nesting runs about eleven levels deep for no reason.

I will keep this a pure readability pass. I'll rename to `playerID`, `data`, `type`, `name`, `placeAtCenter`, `count` and `areaNumber`. I'll drop the duplicated team check and the copy variable. I'll write the data test as `data != ""`, which is the same comparison. The explicit enumerators become `foreach` loops. The `RMScript.` qualifier on `ExternalObjectSet` goes, because we are already inside `RMScript`. The grouping rotation getters can be passed straight into `SetRotationType` and `SetRotateUnitOrientations`. I'm leaving the method signatures, the flow of the result struct, and every call into `RandomMap` alone.

Behaviour has to stay the same in a few places. `TryGetValue` writes the default value when the key is missing. With an inline `out List<Constraint> constraints`, the list is therefore null for an area with no entry, which is what the old pre-initialised null gave. For `placeAtCenter`, the area lookup runs only when the per-object force-to-centre is false. A miss then writes false over false, so the per-object setting still wins. Any non-empty string passes the data test under either spelling. The call order on a grouping also stays the same: AddToClass, then rotation type, then rotate orientations, then constraints, then placement. I'll check that the project's language version allows inline `out` variable declarations. Two other things stay put. `ObjectList.Add` and `GroupingList.Add` still run before the count check, so duplicate names still throw and zero-count entries are still recorded. The proto branch still places only when `AddItem` returns true.

Reusing `count` and `constraint` as names in both the proto and group branches is fine, because those are sibling scopes. Nothing outer declares those names. In the start-area builder, `areaNumber` counts only areas that are actually built. Skipped or spectator players still leave "PlayerN" out of step with player id N. The `"Player" + (areaNumber - 1)` passed to `SetQuestTargetPlaceAtCenter` must still name the area that was just built.

The existing comments explain the real rules: the Add that throws, the AddItem gate, centred versus spread placement, and off-map groupings. They need to move with the code they describe, not get dropped. Nothing else in the project should need changes, since no signature or visible name changes. I'd still search for other references to these methods to be sure.

A test should generate a map from a fixed set of external objects and compare the result against the current behaviour. That set should include a proto with count zero, a proto whose AddItem fails, a group with constraints, an area registered for centred placement, a per-object force-to-centre, a negative team, and an empty data string. The test should assert the ObjectList and GroupingList contents, which placement call was used, and the class and constraint assignments. A second case should include spectators, to check the "PlayerN" area names and their centre flags.